The NT8 add-on's source files disagree on how the "NT8 is the leader" platform value is named. One file uses BridgeLeaderPlatform.NinjaTrader, and others use Nt8, PlatformType.NT8, LeaderPlatformType.NT8 or LeaderPlatform.NT8. The add-on should use one shared name that matches what the config file says ('NT8'), so that it builds and so that NT8-leader logic such as flat cleanup and the leader position checks actually runs.

In this file, three leader checks compare config.LeaderPlatform against BridgeLeaderPlatform.NinjaTrader. The first is the early return in the cleanup path, which lets through only NinjaTrader or Quantower. The second is IsLeaderFlatCleanupGraceActive. The third is the branch that resolves config.LeaderAccount for positions. The config the app writes says 'LeaderPlatform':'NT8', and the partial files of this class each name the enum value differently. If the enum member is NT8, the NinjaTrader spelling either fails to compile or points at a value that config parsing never produces, and then the NT8-specific paths are silently skipped.

I'll switch all three comparisons to BridgeLeaderPlatform.NT8. The sibling files need the same change, replacing Nt8, PlatformType.NT8, LeaderPlatformType.NT8 and LeaderPlatform.NT8. The file that doesn't import the shared namespace will use the fully qualified SelriZo.Shared.BridgeLeaderPlatform.NT8. I'm not adding an alias member. A single spelling keeps the deserialization of 'NT8' unambiguous. The Quantower branch stays as it is.

Tests should build the add-on with a config that has LeaderPlatform 'NT8'. They should check that startup logs "leaderPlatform=NT8" and that leader executions are copied. Leader-flat cleanup also needs to fire.